On the site visit treatment page, saved date and time attributes show the wrong local value whenever the stored DateTimeOffset has a non-zero offset. For example, 14:00−05:00 shows as 09:00 on a device at UTC−5 instead of 14:00. Both the date picker and the time picker should show the stored instant in the device's time zone, whatever offset it was saved with.

Both the date and time branches cast the saved value to DateTimeOffset, take its DateTime and call ToLocalTime. DateTime has Kind Unspecified and carries no offset, and ToLocalTime treats an unspecified value as UTC. The result is only right when the stored offset is +00:00. With any other offset, the clock time is shifted by that offset. The fix is to read LocalDateTime, which converts the actual instant to device time. Going through UtcDateTime and then ToLocalTime would give the same result, but LocalDateTime is the direct form. Values stored as UTC render exactly as before. The date picker takes Date.Date after the conversion, so the calendar day can still move across midnight. That is correct for local display. The cast itself is unchanged, so a null or non-DateTimeOffset value still throws as it does now. Both comments need rewriting so they no longer describe the UTC misreading.

The same DateTime.ToLocalTime pattern probably exists in other pages. QAMosquitoInspection, the record activity views and RecordActivityUpdateForm need the same correction so that every form agrees. A test should feed 14:00+00:00 and 14:00−05:00 while the device is at UTC−5. It should expect 09:00 and 14:00 respectively, and it should include a case whose conversion crosses midnight so the date picker's day is checked too.